The memory read and write helpers in the PMod.Simulation code call Process.GetCurrentProcess() on every read or write and never dispose of the Process object they get back. Under frequent polling this leaks handles and puts avoidable pressure on the finalizer. Each helper should release its Process object as soon as the call is done, and behavior should otherwise stay the same.

Right now each helper builds a base address from a pointer, or from a base plus an offset. It then passes Process.GetCurrentProcess().Handle straight to ReadProcessMemory or WriteProcessMemory. Every call creates a new Process instance, and nothing disposes it. Process is IDisposable and holds onto native resources, so in a simulation loop that reads memory over and over, these instances pile up until the finalizer gets to them. I'll wrap the process in a using block inside each of the three helpers so it is disposed as soon as the native call returns.

I could instead cache one Process in a static field and reuse it. That avoids allocating per call, but then I would have to decide who disposes the cached object and when, which is more to own for a small win. The handle is only used for the duration of the native call, so disposing right after is safe. The rest stays as it is: the zero-filled buffer is returned on a failed read, nRead and nWrite are still ignored, and the addresses are computed the same way. Other helpers in the file probably use the same pattern and should get a look. A test should check that repeated reads return the same bytes as before and that the process handle count stays flat over many calls.